The date-range timetable check for a make-up class always fails. The per-candidate check returns no result today, so a class can never be confirmed as clash-free. It should report a clash when any enrolled candidate already has an event at that weekday and period within the given dates.

In the business class, the loop in KiemTra_TKB_Lop walks the class's candidate list and calls the date-range overload of KiemTra_TKB_SV for each one. That overload's body is empty, so it always returns False, and the class check returns False on the first candidate. The loop also reads the "ID_sv" column, but the candidate rows probably carry "ID_thi_sinh" instead, and that needs checking. I'll add a data-access method, SuKiensTrungLichThiSinh. It calls the stored procedure BSKT_SuKien_TrungLichThiSinh with the date range, class id, period count, weekday, start period and candidate id. The business method then treats an empty result as "no clash".

Letting the procedure do the overlap query keeps the date and period logic in one place, instead of fetching every event and filtering in code. Whether the current class's own events are excluded depends on the procedure, which still needs a look. A test should call KiemTra_TKB_Lop for one class. It should expect False for a period that clashes inside the date range, and True when only the period changes or when the dates and the period both change.